On the warnings search page, leaving the "from" or "to" date empty does not work. The page treats an unpicked date as picked and tries to read a date that isn't there. An empty date should leave that end of the search open, so employees can search with one date or none.

The handler decides whether each calendar holds a date by comparing `SelectedCalendareDate.ToString()` with the literal "0001-01-01T00:00:00". The parameterless `ToString()` on a DateTime formats by the current culture, so an unset value probably comes out as something like "1/1/0001 12:00:00 AM" and never matches. The check therefore always passes. We then call `DateTime.ParseExact` on `getGregorianDateText`, which is probably empty, expecting "dd/MM/yyyy". That likely throws instead of setting `EntryDateFrom` or `EntryDateTo` to null.

The smallest fix is to format with "s", the sortable pattern, which always yields "0001-01-01T00:00:00" for the default value whatever the culture. I keep the existing string comparison rather than reworking it. The sibling page has the same two checks and needs the same edit. A test should post the search with both dates empty and expect the warnings back. It should also post with only one date and check the other end stays open.